Several helpers in the converter class give wrong results. Duration text is off: 90 minutes reads as hours plus the total minutes, and under an hour the seconds part shows total seconds with decimals. Decimal parsing depends on the machine's culture, so "1.5" parses differently from one system to another. Converting a double to a fixed number of decimal places breaks when the digits are shorter than the width. Captions like "2x3x4/2" multiply only the first two factors. Left-padding mishandles strings longer than the target. Each helper should behave as its comments describe.

The duration formatter gets hours and minutes with Math.Round on TotalHours and TotalMinutes. So 90 minutes gives 2 hours, and the hours branch then appends the full TotalMinutes, giving "2 H 90 M". Durations just under an hour can also round up to 1 hour. The minutes branch appends TotalSeconds, which is the whole span in seconds, with a fraction. I'll truncate TotalHours and TotalMinutes with an int cast. The hours branch will show the Minutes component and the minutes branch the Seconds component, so 90 minutes reads "1 H 30 M". lSek stays rounded to one decimal. The condition that guards the minutes branch still needs a look to confirm it uses lMin.

The decimal parser turns dots into commas and then parses with the current culture, so "1.5" only works where the comma is the decimal separator. I'll reverse that: replace commas with dots and parse with CultureInfo.InvariantCulture. Then both "1,5" and "1.5" mean one and a half on any machine. The cost is that a thousands separator such as "1,234.5" becomes "1.234.5", which fails and gives 0. That is acceptable for this helper, which already returns 0 on failure. I need to check that System.Globalization is imported.

The decimal-places converter builds a digit string and sizes it with StringToSize(temp, pDecimalPlaces) using the default fill character, probably a space. Digits shorter than the width then still parse, because decimal.Parse accepts leading and trailing white space by default, so the missing zeros are simply lost and the result comes out too small. Passing "0" as the fill makes 1.5 with 4 places come out as 1500, as the comment promises.

The caption parser multiplies while lIndex < 2 and divides afterwards. That only matches the comment's example by coincidence. "2x3x4/2" divides by 4, and "2/4" multiplies by 4. The limit should be the number of 'x' parts before the first '/', so I'll compute that from pCaption. It is recomputed on each loop pass, which is cheap for captions this short. "1x1/2x1/2" still gives 0.25. This assumes lSplit is split on both 'x' and '/' and that lRes starts at 1 before the loop, which I should confirm.

The left-pad helper pads whenever lDiff != 0. That includes a negative difference, where it calls StringToSize with a negative size. The comment says longer strings stay unchanged, so the check becomes lDiff > 0.

Tests should pin down these cases:
- 90 minutes gives "1 H 30 M", and a span just under an hour does not report an hour.
- "1.5" and "1,5" parse to 1.5 under both an English and a German culture.
- The decimal-places converter gives 1500 for 1.5 with 4.
- "2x3x4/2" gives 12 and "2/4" gives 0.5.
- A string longer than the target comes back from the pad helper unchanged.